The CMS test suite has nothing that checks the XML state view or the edit-mode designer. Mode 4 should give the CMS state as an XML document only when the EnableXMLView general property is switched on for the site. The designer in edit mode should place the section designer next to a layout for a logged-in client. Without tests, either of these can break without anyone noticing.

I want one test that covers both the Mode 4 XML view and the designer output. For Mode 4, the page helper msPage with "SiteID=1&Mode=4" should not return an XML declaration by default. After I insert an EnableXMLView row with value -1 into tdCMSGeneralProperties for CMSID 1, the same request should contain "<?xml version". That setting is stored in the database, so I delete the row in a Finally block. Otherwise a failed assertion would leave the property set and change how other tests in the class behave. The delete matches on PropertyName alone, which is fine because the test inserts only that one row.

For the designer, I build an ASPCMSInfo through moInfo, set Login_ClientID to "C1" in oCMSInfos and set lMode to 5, which I take to be edit mode. I then call oDesign.sGetDesign with 1 and 1. The check is for "gbCallSectionDesigner(1000,1,", which pins the section and layout arguments. I stop at the prefix so that later arguments can change without breaking the test. If the XML view or the designer call does not yet behave this way, that code still needs a look.